The IEC integer converter's GetInteger hands back its parsed value and type class through ref parameters. Every caller must pre-initialise variables it never reads, and many of them reuse one value variable across several fields in a row. If a conversion ever leaves that variable untouched, the previous field's number is silently converted into the next one, for example a PGN turning into a length or a guard time into a life time factor. We want GetInteger's results to be pure outputs that the compiler guarantees are assigned on every call. All J1939 and CANbus device editor callers should keep reading the same values as today.

Right now the J1939 parameter reader declares one `values` object and one `typeClass` and passes both by ref into `converter.GetInteger` for each sub-element in turn. That covers the online PGN, length and source address (the P2P variants for local receive groups), then priority, transmission mode, cycle time factor and destination address, then SPN, bit size, bit position and raw data type. Each result goes straight into `Convert.ToUInt32`, `ToUInt16` or `ToByte`. Nothing reads `values` or `typeClass` before the call. The ref only exists because that is how the converter is declared.

That is the underlying problem. A ref parameter tells the compiler the callee may leave the argument as it was. If a conversion path fails to assign, the next `Convert` quietly reuses the previous field's number. The Safety editor's COB-ID code even has a comment warning about this with its shared `objValue`. In the J1939 reader the chain is long enough that a missed assignment would be hard to spot. A stale value could put a PGN into `usLength`, or a priority into `eMode`, and nothing would complain. Changing the parameters to out makes the compiler require the implementation to assign both on every return path. It also states plainly that callers pass nothing in.

There are other ways to get this. I could reset `values` to null before every call. That is easy to forget and nothing enforces it. Or I could have GetInteger return the value, or a value/type pair, but then every call site would need restructuring rather than just a changed keyword. Switching ref to out keeps each call on one line and keeps the shared-variable style these editors already use. The only edit at each call site is the keyword. The existing `object value = null` and `default(TypeClass)` initialisers become redundant but stay legal, so I leave them alone to keep the change small.

The converter declaration and every implementation have to change with the call sites. Passing out to a ref parameter does not compile, and passing ref to an out parameter does not compile either. So I need to update every GetInteger caller, not only this file. That includes the J1939 ECU settings for preferred address, NAME and supervision lifetime, and the CANbus node guarding, heartbeat and configuration readers. It also includes the CANbus extension helpers that read `DefaultValue` and `Value`, and the Safety object's COB-ID, RefreshTime, SCT, SRVT, Direction and CRC elements. I should also search for any remaining ref callers elsewhere in the solution.

On edge cases: each implementation must now assign something even when parsing fails. Whether it throws or hands back null needs a look in the implementation. If it returns null, `Convert.ToUInt32(null)` yields 0 rather than the previous field's value, which is the outcome we want. Read order stays the same. The comment requiring `cpg.uiPGN` to be read before the signal's `Link.uiPGN` copies it still holds. The `_bTxPGs`/`bLocalDevice` branch still chooses between the P2P and normal online sub-elements. The Safety editor's try/catch around the COB-ID read still decides what happens on a throw.

A test should feed a parameter set with distinct values for consecutive sub-elements, such as PGN, length and source address, and check that each `ConfigPG` and `ConfigSignal` field gets its own number. A second case should make one sub-element unparseable between two valid ones. It should check that the result is not the preceding field's value, whether the converter throws or returns a default. For the converter itself, a unit test should confirm that both outputs are set on the success path and on each failure path.